The start test checks the diamond count only in the user model, not what the player actually sees. It should confirm that the main city's currency bar shows the diamond amount from the login reply, so a display bug cannot slip past the test.

Right now the test checks the user name and level through UILabels on the index scene. It checks gold and diamonds only through Model.userVo.getItemValue. If the model holds the right diamond count but the money bar never shows it, the test still passes. I want the diamond check moved to the screen. I'll look up Proxy.userMoneyProxy.view and its "moneyGrid" child, and gather the UILabel texts under it.

I don't want to tie the check to one label's position in the grid, because that order is a layout detail and probably changes. So I'll assert that some label's text equals login.commonUser.diam.ToString(), which needs System.Linq for Select. I'm dropping the model-level diamond assertion because it adds nothing once the visible value is checked. The gold check stays on the model. One edge case: if gold and diamonds happen to be equal, a match could come from the gold label, so the test only pins down that the diamond value appears somewhere in the bar.